Every AppDomain unhandled exception currently fires MauiExceptions.UnhandledException twice: once with the original object and once with a possibly replaced exception. Subscribers such as crash loggers end up with duplicate reports. Each domain error should raise the event exactly once.

The static constructor of MauiExceptions subscribes to AppDomain.CurrentDomain.UnhandledException twice. The first handler forwards the raw args as they are. The second handler reads args.ExceptionObject as an Exception and probably swaps in the last first-chance exception, which _lastFirstChanceException tracks, when the original has no stack. The existing comment even admits that each domain error therefore raises the event twice. Anyone handling the event sees the same crash two times, and one of those copies may lack a useful stack trace.

I'm dropping the plain pass-through subscription and keeping the replacing one, because it carries the better information. The TaskScheduler.UnobservedTaskException hookup and the first-chance tracking stay as they are. I'll reword the comment to say the event now fires once. A test should raise a domain-level unhandled exception, or simulate one, and assert a single invocation. When a stackless exception follows a first-chance exception, it should assert that the replacement is what gets delivered.